Two boss tests describe behaviour we do not want. The phase-three test says a hit after the health bar reaches zero is needed to end the fight, so a hit that lands on an empty bar is expected. The arm weak-point test expects a new weak-point component to pile up on the same block each time it comes back. The tests should instead say that the hit which spends the last health ends the phase, and that each block carries one fresh, un-hit weak point every cycle.

In the phase-three test, the loop fires four hits. It expects the bar to read 70, 40 and 10, then 0. Only a fifth hit moves the boss to NumeroBossIdleState and raises the ended count. The comment says the same: "the hit after its health is spent ends the phase". So the test accepts a state where the bar is empty but the boss is still in NumeroBossActionState and waits for one more hit. I want the hit that empties the bar to end the phase itself. So I keep three hits in the loop, checking 70 - 30 * i each time. The Hit animator flag and the action state still hold after those three. The fourth BulletActivation should then switch to idle and fire the end event. After 120 more frames the bar should have drained to 0. That last check guards against the phase ending while the bar still shows leftover health. I also update the comment.

In the arm weak-point test, the wait condition expects the block's BossWeakPoint count to equal i / 2 + 1. On the second pass over the same arm, that means a second component stacked on the block. Stacking is not the contract I want. I would rather require exactly one BossWeakPoint on the block, with GetBulletActivatedState() false, before shooting. Then each cycle starts from a reset weak point, and a stale activated one cannot satisfy the wait.

Both changes only touch the test. I still need to check that the boss and weak-point code really reuse and reset the component, and that they end phase three on the health-spending hit. If they don't, these tests will fail and point at the fix needed.